The factory methods in the English.Sound namespace, such as CreateDing, CreateSoundEng, CreateSoundSlow, CreateSoundRus and CreateVideo, each put the new object into a throwaway local before returning it. This noise makes the code harder to read. They should return the new object directly, with no change in behaviour.

Each static factory in this class builds a concrete object (Ding, SoundEng, SoundSlow, SoundRus, Video), stores it in a local typed as the interface (IDing, ISound or IVideo), and returns that local on the next line. The local does nothing. The method's return type already performs the upcast to the interface, so returning the constructor expression directly gives the same result and keeps the same signatures. Callers are unaffected, and the constructor arguments (dir, koef) are passed through unchanged.

This is part of a wider cleanup. Other files also drop pointless temporaries, an unused exception variable in a catch, and redundant Hashtable or string casts. I'm keeping this file to the same narrow style and not reshaping the factory, for example into a generic or lazy one, because nothing here needs it. There are no edge cases to consider, since construction order and exceptions don't change. A test only needs to check that each factory still returns a non-null instance of the expected concrete type.